The keyboard reads the Caps, Scroll and Num Lock states through a direct call into user32.dll. That call is not available when the engine runs under Mono, where the input tests run, so the lock states cannot be read there. Separately, the sets of down, pressed or released keys can name the same key twice when two enum names share a value, such as Enter and Return. The lock states should come through the managed framework, and each key should appear once in these sets.

Today `Poll` reads the toggle bit of `GetKeyState` for virtual keys 0x14, 0x91 and 0x90 through a `DllImport` of user32.dll. That works on Windows. The tests post window messages through Mono's own poster, though, and a native user32 import probably fails there. `System.Windows.Forms.Control.IsKeyLocked` gives the same meaning, whether the lock is on rather than whether the key is held, and it goes through the framework's own platform layer. So I call it for `Keys.CapsLock`, `Keys.Scroll` and `Keys.NumLock`, and drop the import and the `InteropServices` using. The was-flags are still copied before the new reads, so lock-change detection keeps working.

The set builder walks `keyValues`, which comes from `Enum.GetValues(typeof(Key))`. The `Key` enum ends with aliases: Enter = Return, Backslash = BackSlash, and the keypad names for NumPadPlus, NumPadSlash and NumPadStar. `GetValues` returns one entry per name, so an aliased value is visited twice and lands in the list twice. Filtering names alone would not help, because the entries are values. The simplest fix is to skip a key the list already holds. The sets are small, so a linear `Contains` is fine, and the first-occurrence order is kept. Unknown = Null is already excluded by the `Key.Null` check.

A test should pin that pressing Return yields it exactly once in `KeyDownSet` and `KeyPressedSet`. It should also check that distinct-valued pairs such as LeftMenu and LeftAlt both still appear. Lock keys posted to the window should read as their toggle state, not as a held key.